The click-to-pixel mapping in fillGameObjectHelper carries explicit float casts that add noise without changing the result. As part of a wider readability cleanup, this code should read more simply while mapping clicks to exactly the same texture pixels as today.

Right now OnPointerDown shifts the local click by the pivot, then scales x and y by texture.width or texture.height divided by the rect's size from GetSize(CoordinateSystem.IgnoreAnchorsAndPivot). Each int dimension is cast to float first. The divisor is a component of the size vector, which is probably a Vector2, so it is already a float. Dividing an int by a float promotes the int anyway, so the casts do nothing. I'm dropping them to match the other cast trims in this cleanup pass, where only one operand keeps its cast.

The edge case that matters is the divisor's type. I need to confirm that GetSize really returns a float vector. If it ever returned integer components, removing the cast would quietly turn this into integer division and truncate the scale factor. A test should fix the mapping for a ratio that is not a whole number, for example a 300-wide rect over a 1000-pixel texture. It should get about 3.33 and not 3, alongside the 500-over-1000 doubling case from the comment.